Every click on a cloze gap subscribes a new PropertyChanged handler to that gap, and none of them is ever removed. Clicking the same gap repeatedly stacks up subscriptions. Gaps that are no longer selected still trigger tolerance-column refreshes. Each gap should react to type changes only while it is the selected one, and at most once, so handlers no longer pile up over a long editing session.

Today the clozeClickedCommand in the view model sets SelectedCloze to the clicked gap. It then attaches an anonymous lambda to SelectedCloze.ClozeHtml.PropertyChanged, which raises ToleranceColumnWidthPropertyName when TypeAsEnum changes. Because the handler is a fresh lambda each time, it can never be detached. Every click adds another subscription, and old gaps keep theirs after the selection moves on. A gap clicked five times fires five width notifications per type change. The view model also stays referenced by every gap it has ever touched.

I will move the lambda body into a named private method, OnSelectedClozeChanged, that takes a PropertyChangedEventArgs. That needs System.ComponentModel. In the command, before reassigning SelectedCloze, I unsubscribe that method from the previous gap's ClozeHtml, guarding against SelectedCloze or its ClozeHtml being null on the first click. Then I subscribe it to the new gap. Re-clicking the same gap removes and re-adds the handler, so the count stays at one. Unsubscribing a named method works because delegate equality compares the target and the method, which a new lambda each time would not satisfy. The immediate RaisePropertyChanged on selection stays as it is.

A test should click the same gap several times, change its TypeAsEnum, and expect exactly one width notification. A second test should select another gap, change the first gap's type, and expect no notification at all.